Some local variables in the WebTheme18.Modules HTML-building controls have cryptic names like `de` and `ml`, so it's hard to tell what they hold when reading or maintaining the string concatenation. I want them renamed to descriptive names that say what they are, without changing the rendered HTML.

In the label control, `de` starts as an empty string and becomes ":&nbsp;" when `LabelTitle` is not empty. It is then put in front of either the label-then-value or the value-then-label text, depending on the alignment branch. It is really the separator between the title and the content, so `separator` is the honest name. The textarea control has the same problem with `ml`, which holds the whole `maxlength='...'` attribute string (with `MaxLength` HTML-encoded). It is appended in all four required/readonly branches, so `maxlengthAttribute` fits.

This is a pure rename. I'm deliberately leaving the odd concatenations of empty strings and the spacing alone so the output stays byte-for-byte identical. Every use has to be renamed, including both alignment branches and all four textarea branches, or the build breaks. A test worth having renders each control with and without a title, and with each required/readonly combination, and checks the HTML matches what is produced today.